A test in StartTests builds its own viewer host by hand. It clears the ProxyUnityToEclipse singleton through reflection but never resets the renderer settings to their defaults, as Session's constructor does. The test can then inherit renderer options left behind by earlier tests. Any test that needs a fresh host, with or without a full Session, should start from the same clean singletons.

Session's constructor does three things before it applies tester mode and starts the host. It nulls ProxyUnityToEclipse's private static _instance by reflection, calls RendererSettings.Instance.SetDefaultOptions(), and constructs a ViewerHost over Paths.MapData() for the given platform. AFloorHiddenWhileItBuildsStillBuildsItsBlocks cannot use Session, because it has to watch the floors appear frame by frame before launch. So it copies only part of that setup: the reflection reset and the constructor, without the renderer-settings reset. That drift is the bug, and it will come back each time someone copies the setup again.

I'll pull the setup into a public static factory on Session that returns an unstarted host. The constructor will call it and then go on to its own tester-mode and launch-waiting logic. The test will call it too and keep its own Start and frame loop. I'm not putting Start or the wait inside the factory, because the test needs to run frames itself before "Launch" arrives. The test file then no longer needs System.Reflection. Existing Session tests should keep passing unchanged. The floor test should now run with default renderer options no matter which tests ran before it.